The private method that writes the printer's wireless TCP/IP settings is misspelled "WriteWirlessTCPIPSettings", unlike its siblings such as WriteWirelessGeneralSettings. The misspelling makes it hard to find by search and looks sloppy. It should be spelled correctly wherever it appears, with no change in behaviour.

In this file the wireless write path calls WriteWirlessTCPIPSettings right after writing the general wireless settings and right before WriteDNSSettings. The method is declared here as private and takes the address method, APIPA flag, IP address, subnet mask, gateway and ARP ping flag. The only problem is the dropped "e" in "Wireless". The same misspelled method also lives in another file, where it hands off to WriteWiredTCPIPSettings. So I am renaming it in both places, covering each declaration and each call site, and leaving parameters and bodies alone.

A plain rename is the right fix. Adding a correctly spelled wrapper and keeping the old name would leave two names for one private method. Because it is private, nothing outside its class can depend on the old name. I should still search the project for any remaining "Wirless" text, including comments or strings used through reflection. The compiler will catch any call site I miss. No new test is needed beyond confirming the build and that the existing wireless-settings behaviour is unchanged.